The IfcVoidingFeature constructors take their generator/identity list as a parameter named "lsg". That name says nothing about what the list holds. I want it named the same way as the rest of the codebase names this argument, so the constructors read clearly.

Both IfcVoidingFeature constructors take a List<int> called lsg and pass it straight to the IfcFeatureElementSubtraction base constructor. One overload takes a representation item and a voiding type. The other also takes a containing IfcProduct. Nothing else in these constructors touches the list. Elsewhere in the codebase this argument is usually called genData, for example in ChimneyElement and the type constructors I'm tidying. So lsg is an unclear abbreviation that makes the signatures harder to scan.

The fix is to rename the parameter to genData in both overloads and in both forwarding calls. I'll leave container, optRep, rep and t alone, since they already read well enough. Parameter names are local to each constructor, so callers that pass arguments by position are unaffected. Named-argument callers using lsg would break, though. That is unlikely for internal constructors, but a quick search is worth it. No behaviour changes, so compiling cleanly and passing the existing suite is the real check.